When the "lançar recebimento" dialog (FRecebimentoDeTitulo) is cancelled, it is never disposed. The GC finalizes it later and it lays itself out off the UI thread. Any dialog opened from the accounts list should be disposed once it closes, whatever the result, so stray finalizers cannot touch controls from another thread.

The handler in the view builds an FRecebimentoDeTitulo from recebimentoDeTitulo and contasCorrentes and calls ShowDialog. It then checks DialogResult and returns early on anything but OK. Nothing disposes the form on the cancel path. It may not be disposed on the OK path either. The other dialog buttons the test already covers (btCompensar, btConsultarRecebimentos, mnFixarCambio) are disposed as expected, so this one is the gap. The fix is to dispose dgf right after ShowDialog returns. DialogResult is a plain property, so it can still be read after Dispose, and the early return keeps working. A using block would also work, but the method goes on to use the result after the check, so an explicit Dispose is the smaller change.

For the test, I add (1, "btLancarRecebimento") to the existing loop, which cancels each dialog and records its Disposed event. The expected list gains "btLancarRecebimento" in the same order. The GC.Collect and WaitForPendingFinalizers calls stay, so a leaked dialog would still show up as a missing entry.